When a project is built from a root folder and an input folder several levels below it, the directory chain is wrong. Every level after the first gets a full path directly under the root (root\c instead of root\b\c). On top of that, the code assumes '\' is the only separator. The tree from root to input should carry correct names and full paths on any platform.

In the loop over the path tokens between the root and the input folder, I build nextPath as path + token, but path is never advanced. So for b, c, d I get root\b, root\c and root\d. Only the first link is correct. The others point at folders that probably don't exist, so their write times and full paths are wrong. The separator is also hard-coded as "\\". LoadDirectory takes the name from the last '\', so a path written with '/' keeps the whole string as its name.

The fix is to move path forward to nextPath plus Path.DirectorySeparatorChar on each step, and to use that same separator when padding the root. The trailing-separator check already accepts both '\' and '/'. For the name I switch to Path.GetFileName, which knows the platform's separators. A test should build root/b/c/d with a sibling root/b/other. It should check that the chain is exactly b, c, d, each with FullPath equal to the Path.Combine result, and that sub and its files still load under d.